Encrypted files that carry their own key are not handled the same way as files without one. The signature check against the executable's public key is only prepared when the key is derived from that public key. When the key is part of the file, the verification provider is never set up from the assembly's public key. Both kinds of file should be verified against the assembly's public key. An executable without a proper public key should be rejected in both cases.

Right now, after reading the encrypted signature bytes, the code enters the `!fKeyIncluded` branch to do four things. It fetches the executing assembly's public key blob, throws `InvalidOperationException` if the blob is null or not 160 bytes long, and copies `cbKey` bytes from offset 12 into `keyBytes`, setting the high bit of `keyBytes[5]`. It also creates `rsa` as a new `RSACryptoServiceProvider` and imports parameters built by `getRSAParameters(publicKeyBlob)`. When `fKeyIncluded` is true, all of this is skipped. So `rsa` is never initialised from the assembly key on that path. The later signature verification probably sees a null or otherwise unsuitable provider. The comment also ties verification to the "key not in file" case, and that is the misconception behind the bug.

I want to pull the blob lookup and the 160-byte length check out of the branch so they run for every encrypted file. I also want the provider to be built after the branch on both paths. Only the derivation of `keyBytes` from the blob stays conditional, because an included key must not be overwritten. One consequence is that an executable lacking a valid public key now fails even for files that include their key. That is intended. A test should open a file with an included key and confirm that its signature is checked against the assembly key. It should also confirm that the derived-key path behaves as it does today.